Settings entries never reach the server through SetSetting, even when the client has filled in every attribute, because completeness also demands a paper format that nothing provides. The paper format follows from the size, so an entry should count as complete once every real attribute has a value.

The entry's Complete property requires every attribute to have a value, including a private nullable PaperFormat. Because that field is private, only the entry itself could assign it, and probably nothing does. If so, PaperFormat.HasValue is always false, Complete is never true, and the SetSetting path that sends only complete entries sends nothing.

One fix is to compute PaperFormat from the width and length and keep it in the check. But the format is implied by the size, so storing it as a separate attribute adds a second copy that could drift from the size. I would rather drop the field and remove it from Complete, and reword the summary to say the format follows from the size and is not set. I still need to look through the class for any other read of PaperFormat. Entries missing any other attribute, such as PunchCount or IsTab, must still be held back. A test should confirm that a fully filled entry reaches the server through SetSetting and that one missing a single attribute does not.